The battle tests only cover the start of a fight and the victory screen. Nothing checks that turns actually play out. That means the damage numbers, the fill of each combatant's HP gauge, the sending of the player's skill use, the battle speed change and the auto-skill toggle to the server all go unchecked. I want tests that drive a battle through at least one scripted turn and through these player inputs, then confirm the UI and outgoing packets. The victory test should also end the battle after a turn transition and not straight after the start animation.

The battle tests start a battle with StartBattle and feed it scripted server files through With. The victory scenario now fires a Battle_Event as soon as NotifyBattleStartAnimationEnded is sent, from a file named 3-victory.txt. That short-circuits the whole turn loop. Nothing asserts on HP gauges, damage text, or the packets the client sends when the player acts. Regressions in the turn flow would pass unnoticed.

I plan to add two tests. The first waits until the client has printed EndTurnTransition(4) and the log says "sent 3-turn2.txt". It then waits for a Text named "number" showing "200", which is the damage number. After that it checks the hpGage fill. I'll write a small Hp helper that finds the cloned BattleStatusObject for a given EntityId and reads the Image named hpGage. Entity 1 should drop to 0.8 and entity 2 should stay at 1. Matching on "(Clone)" matters because the template status object is probably also present in the scene. Comparing 0.8f with == is exact, so this relies on the value being computed as 0.8f. A run-until loop tolerates the animation getting there, provided it lands exactly.

The second test waits for a ready BattleSkillCardObject and clicks its "action" button, then expects UseSkill(7) with the specific payload. It counts SetSpeed(5) 02- lines before clicking speed, so that an earlier SetSpeed doesn't satisfy the wait, and checks that speedText reads "x2". Speed and auto-skill appear to persist between tests. So I click speed twice more to cycle back to 1 and switch autoSkill off after checking ConfigureAutoSkill(12) 01-.

Because the turn scripts now use the 3- slot, the victory script moves to 9-victory.txt and triggers after EndTurnTransition. The file ordering by number prefix presumably decides playback, and that still needs a check. Each test ends with BackToTitle so the shared game stays reusable.